The add-bank-account dialog exposes a LedgerType setting that only feeds its title. The one caller always passes "Bank Ledger", so the setting serves no purpose. Drop it and let the dialog stand on its own. Adding a bank with an opening balance must still work.

Right now AddBankAccountForm carries a Friend LedgerType field that defaults to "Bank Ledger". Its Load handler uses the field to build the title "Add " & LedgerType. BankAccountForm's AddBankAccountLabel_Click sets it to "Bank Ledger" anyway, which is the default, so the assignment changes nothing. The field suggests the dialog could add other ledger kinds, but nothing else in the form looks at it. Saving still goes to BankMaster regardless. I could keep it as a hook for the future, but that just misleads readers. So I'm removing the field, the title assignment in Load, and the caller's assignment. The window title then comes from whatever the designer sets, which I should probably check reads sensibly. I'm also trimming the summary comment so it no longer mentions LedgerType.

Any other caller that sets LedgerType would stop compiling, so I need to search for other uses. Because this touches the add flow, I'll add a test that goes through the real path. It opens the bank account screen from the dashboard menu and adds "Bank Delta" with a 400 opening balance through the modal. After the list reloads, it selects that row, waits for SearchWorker to finish, and asserts that BalanceLabel shows 400 and not an overdraft.